The layout-loading code in the screen control, along with the map-group lookup and the free-style map placement, uses names that say nothing: index1, index2 and index3, num, flag, obj1, layout1 and layout2. This matters most where two counters walk the same tile array in different ways. One is the loop position. The other is the layout slot, which skips map tiles and has to stay aligned across the close pass and the open pass. Rename these locals so each one says what it holds. Behaviour must not change at all.

The layout-apply code iterates baseTileArray twice when a layout is reapplied. The first pass closes media on video tiles, for real or with the fake flag. It does the fake close only when bFakeClose is set, the slot has a camera, and that camera differs from the tile's nCamUID. The second pass reopens a tile when its slot has a camera and the tile is closed or fake-closed. Each pass keeps two integers. One is the loop position over the array. The other is a slot counter that advances only for non-MapTile entries, and it indexes m_lstCamGUID and m_lstProfileID. Right now these are index2 and index1 in the first pass, and index2 and index3 in the second. That naming does not say which counter is the slot and which is the position, and it is easy to index a layout list with the wrong one.

I'll call the loop position i everywhere. I'll call the slot counter nSlotIndex, and in the reopen pass nOpenSlotIndex, so the two passes are visibly separate counters that must skip the same tiles. The return of Req_MediaOpen becomes nRet, which keeps the 1094 memory-full check readable. The selection flag becomes bSelectedFound, because it is set only when a selected video tile is seen. That flag gates the fallback of selecting baseTileArray[1] when the array has more than two tiles. The same renames apply to the branch that opens a layout without the close pass. There the slot counter still advances for unplaced tiles (bLocated false), and I'm updating the comment that names it. The MAP_ONLY/PANORAMA loop only needs index2 changed to i.

In GetFirstLayoutOfMapGroup, obj1 holds the first Layout child seen and layout1 holds the first child whose first map has an entry in mapTile.m_dicEventID. The return picks layout1 if it is set, otherwise obj1. I'll name them firstLayout, eventLayout and chosenLayout. I considered collapsing the final if/else into a null-coalescing return. I'm leaving the structure as it is so this stays a pure rename that is easy to review. In SetMapFreeStyleLayout the outer loop over m_lstTileEntrys becomes i and the inner search becomes j. The found position, still -1 when nothing matches, becomes nCamIndex, since it indexes m_lstProfileID by camera position.

Since this is rename-only, I have to keep every condition, bound and break exactly as it is. That includes the break on 1094, which stops the reopen pass so that later tiles are neither counted nor checked for selection. It also includes the break when no tile is returned in the free-style loop, the Thread.Sleep(100) between the passes, and the existing comments' meaning. Comments that mention index1 by name need updating to the new name, or they will point at nothing. A related native lens-description helper is getting the same kind of cleanup at the same time (interface pointer, buffers, count, return flag), so the naming style matches across both.

The edge cases to watch are mostly about not shadowing anything. The new i and j must not collide with other locals in the enclosing method scope. The separate else-if branches each declare their own nSlotIndex and bSelectedFound, and that is legal because they are sibling blocks. I'll still check that no outer variable already uses these names.

A test can't observe names, so what it should pin down is unchanged behaviour. With a layout that mixes a map tile and video tiles, camera N must land on slot N in both passes. On reapply with bFakeClose, unchanged cameras stay open and changed ones are fake-closed and reopened. A 1094 result stops further opens. When nothing is selected and there are more than two tiles, tile 1 gets selected. GetFirstLayoutOfMapGroup should prefer the event-matching layout over the first one.